The recruitment project chart form gives extensions a named signature only for the previous-year direct fill. Its other overridable methods, such as filter change, category and status lookups, data population, pack/unpack and init, have no matching delegate types. Extension authors cannot declare handlers for them in a typed, readable way, unlike the sibling hiring summary charts. Each of these methods should get a clearly named delegate signature with the form instance as its first parameter.

Today this form class declares one delegate type, FillPrevYearTmpTableDirectHandler, taking the form instance and a RALRANORHiringSummaryPrevYearChartDataTmp. Nothing similar exists for the rest of the chart's hookable methods. The sibling chart forms already have a full set of delegate types, and those are getting readable names now. This form should offer the same coverage. I'll add the types next to the existing one and keep its "Handler" suffix, not the "Delegate" suffix the siblings use, so the naming inside this file stays consistent. Each type mirrors its method: the form instance first, then the method's own parameters and return type.

Here GetCategoryHandler and GetRecruitmentProjectStatusHandler take a string. The requisition chart's GetCategory takes a long, so I can't copy those signatures. I still need to check them against this form's actual method signatures. The same goes for PopulateDataHandler and PopulatePrevYearDataHandler: they should return the workspace and previous-year temp tables, and PackHandler and UnpackHandler should use object[] and bool. The form also drops its private temp-table properties in this change, so I'll check that nothing still depends on them. A useful test binds each delegate to the real method, which catches any signature drift at compile time. It should also run one wrapped method, such as pack followed by unpack, through an extension handler to confirm the chain still reaches the base behaviour.